Under Mono, changed settings are never persisted. Saving after editing a setting writes nothing, so the user's changes are lost on restart. Saving should write the full set of values whenever at least one property was modified, on every runtime.

The save loop walks every SettingsPropertyValue. For each one it first puts spVal.SerializedValue into vals, then checks spVal.IsDirty to count changes and clear the flag. The configuration is written only when dirtyCounter is above zero. Under Mono, reading SerializedValue clears IsDirty as a side effect. So by the time the flag is checked it is already false, the counter stays at zero, and store.WriteConfiguration is skipped.

The fix is to read and reset IsDirty before touching SerializedValue, and collect the value afterward. Every property still goes into vals, so the written set is still complete. I prefer moving the read to caching the dirty state some other way, because it is the smallest change and it behaves the same on .NET, where the getter has no side effect. A test should edit one setting, save, and check that the store received every property. It should then save again without edits and check that nothing is written.